The DDPO validation code compares against relief-type and expense-type enum values under names that differ between validator versions and often say nothing: the same "first relief" value appears as N3koledarska, Err0 or Prva, and the expense kinds as normirani/dejanski, Err0/Err1, Realni_obracun, LetniPosebniKriterij or Prave. This makes the rules hard to read and to compare across versions, and misleads maintainers. The shared enums should use one clear set of names, and every version's validator, including V007, should refer to them consistently, with no change in validation behaviour.

In V007 the attachment validator checks three things against enum members. ReliefType must equal Att07b.ReliefTypeEnum.N3koledarska, or a BACK error about new reliefs after 2012 is raised. When VrstaOdhodkov is DOD_DDPO.VrstaOdhodkovEnum.normirani, any positive E70Sum is an error. When it is dejanski, a positive E80 in row i-1 forbids a positive E70 in row i for i > 0, and E70 may not exceed E60. The V008 and V009 validators express the same rules, and the V009 calculation code uses the same expense-type checks, but all of them reach for different member names. The shared enums are probably being renamed to one set: Relief00 for the only accepted relief type, and Normirani and Dejanski for the expense kinds. After that, V007's references would no longer compile.

I'm renaming the references rather than adding aliases to the enum. Aliases would keep the confusing names alive, and each version would still read differently. Renaming at each use keeps the underlying values, so the logic stays the same: the same comparisons, the same error texts, the same ErrorType.BACK on the ReliefType check, and the same i > 0 guard that skips row N7. The comment above the ReliefType check still names N3koledarska and probably needs a look so it doesn't mislead. The same goes for the V008 comments that still mention Err0 and Err1.

Every other reference to the old member names across the project, including serialization or mapping code if any, still needs a look so the build is clean. Tests should pin down that V007 behaves as before. A ReliefType other than the accepted value is flagged. E70Sum above 0 under the standardised method is flagged. Under actual costs, a positive previous E80 together with a positive E70 is flagged from the second row on, and E70 = 500 with E60 = 400 is flagged.